When a driver call fails with the Win32 error ERROR_MORE_DATA, the error mapping quietly reports failure (returns false) instead of surfacing a distinct error. Callers cannot tell that a buffer was too small. This should raise a clear, specific buffer-overflow exception so it can be handled.

Right now the error-mapping path treats VPadApiErrorWinApi paired with ERROR_MORE_DATA as a soft failure: Post returns false and nothing is thrown. By contrast, ERROR_BAD_COMMAND returns true by default and throws VirtualPadApiWinApiException when the final argument is false. ERROR_MORE_DATA means the supplied buffer was too small, which is a sizing problem the caller can act on. Folding it into a false return hides it, and folding it into the generic WinApi exception would hide it too, so I want a dedicated VirtualPadApiBufferOverflowException that is thrown regardless of the suppress flag.

The mapping test then flips from asserting false to asserting that exception is thrown. I'll keep the integrityErrors counter at zero for this case, so the overflow doesn't leak into the integrity-violation path. The ERROR_TRANSACTION_INTEGRITY_VIOLATED case should behave as before. I still need to check which other callers depend on the old false return, probably around reads into fixed-size buffers, and update them to catch the new exception.